The bottom-right notification balloon does not know how long it is meant to stay on screen. Each balloon should get the same timeout the taskbar icon is given to show it, for both plain messages and those with a change button. That way the balloon's own display behaves the same as its popup duration.

There are two code paths that show the balloon. The plain-message path defaults `time_out` to 2000 when none is given, sets `BalloonText`, and collapses the change button. The other path sets `ChangeButtonText`, `button_action` and makes the button visible. Both pass `time_out` to `ShowCustomBalloon` on `bottom_right_taskbar_icon`, but neither gives the value to `bottom_right_balloon`. So the balloon control cannot act on its own duration, for example to show progress or reset a timer. The `TimeOut` property on the balloon is probably meant for this.

The fix is to assign `bottom_right_balloon.TimeOut` in both paths, before the popup is shown. In the first path `time_out` is nullable, so I use `time_out.Value`. This is fine because the null case has just been replaced with 2000. In the second path `time_out` is assigned directly, which suggests its type there already matches `TimeOut`; that should be confirmed when compiling. A test should check that after either call the balloon's `TimeOut` equals the value passed to `ShowCustomBalloon`, including the 2000 default.